The main window has a "show stage view" toggle, but nothing shows a stage view, so performers have no screen telling them what is selected and what is live. The main window should own one stage view. The toggle should show and hide it, and it should follow the selected and the live item as they change. Closing it should only hide it and clear the toggle. Closing the main window should still close everything.

Today FormMain builds its panel translators and translates itself, and it has barCheckItemShowStageView, but no stage view hangs off it and nothing reacts to the toggle. StageViewForm already takes the main window and unchecks the toggle when it is closed. I want FormMain to own exactly one StageViewForm, created once after translation in the constructor and added as an owned form, so the window can find it in OwnedForms. The form stays alive and is hidden rather than disposed. A CheckedChanged handler sets its Visible from the toggle. I also want SelectedProjection and LiveProjection properties that call UpdateLabels on every set. That is simpler than having the stage view poll, and Projection.GetLiveProjection can just read LiveProjection.

The catch is closing. StageViewForm's OnFormClosing hides itself and cancels. When the owner closes, that cancel would keep FormMain open, so on FormOwnerClosing it should return early and leave the toggle alone. Tests should pin down a few things. The labels show a dash when nothing is set. They follow the selected and the live item, including rank markers. Toggling shows and hides the view. A user close hides it without disposing it and unchecks the toggle. An owner close is not cancelled, so the main form really disposes. The saved bounds should also be checked.